When I change the angle in the angle editing form, the start or end point moves, but the cached start and end coordinates stay where they were. Any later angle computation then uses stale values. After an angle edit, the cached coordinates should match the new points.

At the moment, mdStartX/mdStartY and mdEndX/mdEndY are seeded once while mOnLoad is true. After that, only the coordinate handlers update them, and the displayed angle is computed from these cached values, not from the boxes. In the angle-change branches, the code computes a new local point newInL, from inp2l plus delta for the end point or inp3l minus delta for the start point. It then sets mCmdAngle.NewEndP or NewStartP through mMatrix.MultPoint and leaves the cache untouched. The next refresh therefore computes from stale start and end values.

I plan to update the cache directly in each branch. I will use the same form as the seeding code, the offset from the base point p1l scaled by 100. The other option would be to read the new point back from the command or the boxes, but the comment says the cache exists so that the angle does not depend on the boxes. I also need to update that comment. A test should change the angle, trigger a refresh, and check that the angle and the end or start coordinates match the new point.